The add-user form (frmUserAdd2) does nothing when it opens: the "[실행]" work-log entry and the rest of its startup setup never run. Moving the mouse over it also does not reset the idle-lock counter, so the screen can lock while someone is actively using the form.

In frmUserAdd2, both frmUserAdd2_Load and HookingInit have the right event-handler signatures but no Handles clause. Nothing wires them to an event, so they are probably never called. The form opens without running the startup code that begins with fnAddWorking, and VARS.LOCK_CURRENT_MINUTES is never set back to 0 on mouse activity. frmAcaConfiguration has the same symptom with the same kind of handlers, so I'm fixing both the same way.

I'll add Handles MyBase.Load to the load routine and Handles Me.MouseMove to HookingInit. This matches the declarative style used elsewhere. The alternative would be AddHandler calls in a constructor or in designer code, but I'd need to check that those don't already attach either method. If they do, adding Handles would make the code run twice. Me.MouseMove only fires over the form's own surface, not over child controls. That is a limit, but it is consistent with the other forms. A test should open the form and confirm the work-log entry appears exactly once, and that moving the mouse over it resets the lock counter to 0.